On the stage select screen the grid lines drawn between cells often show the wrong state. Vertical lines in the first row and horizontal lines in the first column come out wrong, and lines in the first column and first row can fail outright because they look up a neighbour cell that does not exist. Every vertical and horizontal line should show the state of the border between the two cells it separates. Only lines on the outer edge, which have no earlier neighbour, should fall back to using their own cell.

Both the refresh loop and the creation loop set each line's state from `m_blocks.GetLine` with two `CMass` positions. A vertical line (`m_linesTate`) compares `(y, x - 1)` with `(y, x)`, so its left neighbour. A horizontal line (`m_linesYoko`) compares `(y - 1, x)` with `(y, x)`, so its upper neighbour. The fallback that passes the same cell twice is guarded by the wrong test in each case. The vertical branch checks `y - 1 < 0` and the horizontal branch checks `x - 1 < 0`. The guards are swapped.

This causes two faults. For a vertical line at `x == 0` and `y > 0`, the code asks for column -1. For a horizontal line at `y == 0` and `x > 0`, it asks for row -1. That probably throws or reads garbage, depending on how `GetLine` handles it. It also treats the first row's vertical lines and the first column's horizontal lines as edge lines, so they ignore their real neighbour.

The fix is to make each guard test the coordinate it actually decrements: `x - 1 < 0` for vertical lines and `y - 1 < 0` for horizontal ones. I could restructure the code into one helper, but the same logic lives in both loops, so the smallest safe step is to correct the guard in all four places. I also want the comment to say which lines fall back.

The cell at `(0, 0)` behaves the same either way. The `y < 18` and `x < 32` bounds stay as they are. A test should check that no lookup uses a negative index, that vertical lines in row 0 with `x > 0` reflect the border with their left neighbour, and that horizontal lines in column 0 with `y > 0` reflect the border with the cell above.